The supporting library has been renamed from IxviRenLib to TigerKinLib. The Grasshopper components still point at the old namespaces, including the MIDAS one and its API types such as MRequest, so the plugin no longer builds against the renamed library. Every component that reads a MIDAS request, passes it into its compute step or returns it in its task result needs to use the new library name. Input order, outputs and behaviour should stay exactly as they are, so existing Grasshopper definitions keep working.

This component reads two inputs in both of its solve paths. Index 0 is a bool `runit` and index 1 is a MIDAS request key, fetched through `ActiveObjectHelper.GetDataItem`. In the pre-solve pass it queues `Compute(runit, key)` into `TaskList`. When `GetSolveResults` finds nothing, it runs `Compute` synchronously and takes `.Result`. The `TaskResult` record struct carries the key back along with the node, beam, truss and area lists and the meshes. Every place the key's type appears, it is spelled out in full as `IxviRenLib.MIDAS.API.MRequest`, and there is also a `using IxviRenLib.MIDAS;` at the top.

The cause is the library rename. The library now lives under `TigerKinLib`, so `IxviRenLib.MIDAS` no longer resolves. Neither do the fully qualified references in the two `GetDataItem` calls, the `Compute` signature or the first field of `TaskResult`. Nothing about the logic is wrong. The build simply breaks on these names.

I could shorten things with an alias or lean on the `using` and drop the qualification. I'll keep the fully qualified form and only swap the root name instead. The file carries `GeneratedCode` attributes from ArchiToolkit's MethodGenerator, and its fully qualified, repetitive style matches the other components I'm touching, such as `Component_Save` and `Component_MidasKey`. Keeping the shape means the file stays close to what the generator emits and makes the rename easy to review. The `using` line changes to `TigerKinLib.MIDAS` for the same reason.

The rename has to be consistent across files, or things break in less obvious ways. `Component_MidasKey` produces the `MRequest` that this component consumes. If one side still referred to the old type and both somehow compiled, the wire would carry an incompatible type and `GetDataItem` would fail to cast. So the global usings in the other files move to `TigerKinLib.MIDAS.API`. So do the `Component_Save` and `Component_MidasKey` signatures and the YJK component's `tgkYJKElementKind` and `tgjkYJKLoadType` reads. The namespace `NortaFen.Component.mMidas` itself is not part of the library, so it stays as is. I'll still need to search the remaining projects for any leftover `IxviRenLib` string, including project references and any reflection or serialized type names. I also need to check whether the source generator's input methods live in the renamed library, because a regenerate could otherwise bring the old names back.

The input indices 0 and 1 stay the same. So do the ordering of the `TaskResult` fields and the outputs, which keeps saved Grasshopper definitions wiring up as before. One thing to check is whether Grasshopper persists any type name for the key parameter in saved files. If it does, old definitions may need the parameter re-linked. I expect it doesn't, because the value is produced at runtime by the key component.

For testing, the first requirement is that the whole solution compiles with no reference to `IxviRenLib` left. Beyond that, a check should confirm that an `MRequest` produced by the key component flows into this component and comes back out in `TaskResult.key` unchanged. It should also confirm that both the threaded path and the synchronous `task.Result` path return the same node, element and mesh lists as before for a known model.